The service-area fault-duty maintenance form (UI_SVC_0017) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType with member names the library has renamed or merged: ControlDetailModify, FullControl, ControlAddModify, Required, TimeValue and Optional. Until these point at the library's current names, the SVC01 project cannot compile and the form cannot open. Please move every control on this form to the current vocabulary. Required fields must still be enforced, date fields must still validate as dates, and the duty-class combo must stay optional, so behaviour matches what users had before.

The form's InitializeComponent sets EditMode and validType on about fifteen custom controls: quick-select boxes such as qsNFaultSPA, qsNDutyDlr, qsFault and qsNSVCSERIES, date controls such as dtcDOprt and dtcDStop, text boxes, combos and the chkVStop check box. For EditMode it uses three names: ControlDetailModify, FullControl and ControlAddModify. For validType it uses Required, TimeValue and Optional. The control library has replaced these enums with a different vocabulary, so every one of these assignments is now a compile error. Nothing else in the designer setup needs to change.

The other forms being migrated alongside this one show the mapping the library now expects. Insert and InsertOnly become NewEdit, Dispay becomes NoEdit, Update becomes AnyEdit. Dec and Number become NumberValidate, and Text and Empty become DefaultValidate. Following that pattern, all three old edit modes on this form map to AnyEdit. Required maps to NotNullValidate, TimeValue to DateTimeValidate, and Optional to DefaultValidate. I want this form to follow the same mapping as the others, not make its own choices.

The part I need to be careful about is the merge. ControlAddModify and ControlDetailModify probably meant something narrower than FullControl, for example editable only while adding or only in detail-modify mode. After the change, all three become AnyEdit. That probably works because the library's new model likely handles the add-versus-modify distinction some other way, but I should still check how the base form decides when a control is editable. One case matters in particular: cobNSvcArea used ControlAddModify, and the service area is the kind of field that should not change on an existing record. If AnyEdit makes it editable there, that restriction has to be enforced somewhere else. I will note it rather than invent a mode the library does not offer.

I considered the other obvious fix, which is to add obsolete aliases with the old names back into the control library. The library is shared, though, and the surrounding forms are already moving to the new names. Aliases would leave two vocabularies in place indefinitely. Editing the designer assignments directly is also simple, because the values are plain enum literals. Reopening the form in the designer should leave them as they are.

Properties I am not touching should stay exactly as they are. That includes DisplayOnly = false, TabStop = false on the audit fields, the hidden dateTimeControl1, and the ControlDataCol bindings such as "NDUTYVDR|VDUTYVDRNAME|VDUTYVDR". The chkVStop check box was Required, and it becomes NotNullValidate. I should confirm that a check box passes that validation even when unchecked. Otherwise saving an active record would start failing. I also need to check that the code-behind for this form uses ToolButton names that still exist, since another form in the same namespace is renaming buNew, buSave and buModifyLog.

A test should pin down several things. The project compiles. The form opens. In new-entry mode, saving with qsNFaultSPA, qsNDutyDlr, qsFault or qsNSVCSERIES empty reports a required-field error. Saving with cobDutyClass empty is accepted. dtcDOprt and dtcDStop reject values that are not dates. It should also check whether the service area and the operator and stop audit fields are editable when modifying an existing record, and compare that with how they behaved before the rename.